The room tests carry prefixes such as J5_, J6_, J7_, J8_ and J9_ in their method names. These read like references to some outside numbering and say nothing to someone running the suite. We want the names to describe only the behaviour they check, for example one-to-one chat, group delivery, member changes, emoticons and history links. Test output and failures should then be readable without knowing what the codes meant.

Each [Fact] in RoomTests has a method name that starts with a code: J5_ on the one-to-one chat test and on the test where a message opens a room that is not open, J6_ on group chat, J7_ on rename/remove/add members, J8_ on emoticons, and J9_ on history links. After the prefix, the rest of each name already describes the behaviour on its own. The prefixes add noise to test runner output. They also give a grouping the names do not need, because the two tests that share J5_ already describe the room opening they both check. The smallest honest fix is to drop the prefix and keep the descriptive part unchanged. Inventing fresh names, or adding trait attributes to group the tests, would be more than this needs. I only rename the methods, and the bodies stay as they are.

xUnit finds tests by reflection, so the rename cannot break discovery. Anything that filters by fully qualified test name could still match on the old J-prefixed strings, such as CI scripts, run settings or docs. I need to search the project for those strings. The other test classes probably use the same scheme, so they should get the same treatment to keep naming consistent. That means checking for J-prefixes elsewhere. Nothing new needs testing. The check is that the suite still discovers and passes the same tests under the new names, and that no two names now collide within the class.